The comments beside the two progress.SetProgress calls in the property-scanning paths are misleading. One says progress "is null here" and the other warns of a null dereference when showProgressbar is false or there are no items. They should state plainly what happens when no progress dialog exists, so readers stop treating it as a crash.

In both scanning paths, a new dialog comes from ProgressViewHelper.SetupNewProgressDialog only under a condition. Otherwise progress keeps whatever it held before: the ladder-phase dialog or null. progress.SetProgress is then called without a null check. The first comment only notes that progress may be the ladder-phase dialog or null. The second says outright that the call dereferences progress when showProgressbar is false or there are no items. Because the call is plain SetProgress rather than a null-conditional call, this only holds up if SetProgress accepts a null receiver. That probably means it is an extension method that does nothing on null, and I still need to check that.

If it is null-tolerant, I reword the first comment to say the call shows nothing when progress is null, and I delete the second warning instead of rewording it. If it is not, comments alone would hide a real crash, and the calls or SetProgress itself would need fixing first. A test should run a scan with showProgressbar false and an empty item set and check that it completes without throwing.